In a storyboard, a controller that is pushed by a segue from a prototype table cell, a button, or a bar button item gets no navigation bar or status bar in its rendering. It should inherit its source controller's simulated metrics, the same way it does when the segue hangs off the controller itself.

Today CalculateMetrics finds the source controller by scanning each scene's ViewController and asking c.Segues for one whose Destination equals vc.Id. That list probably holds only the segues declared directly on the controller element. Segues nested under a tableViewCell, a button inside the view, or a barButtonItem inside the navigationItem are missed. The pushed controller then falls back to DefaultMetrics and loses the inherited StatusBar and top bar. I don't want to widen Segues itself, since other code probably relies on it meaning the controller's own connections. Instead I search the "segue" elements under the scene's Element, build a Segue from each until one's Destination equals vc.Id, and return that scene's ViewController. The check for a null controller and the seen set stay in place, so the recursion is still protected against cycles.

A test should build a chain with all three kinds. A navigation controller leads to a table controller whose cell pushes a detail controller. The detail controller's button pushes one more controller, and its bar button item pushes another. Each pushed controller should get a top bar at 0,20,320,44 that matches its NavigationItem frame.